The material-upload test for a modification record only checks that the uploaded file's name shows up in the detail file list. It says nothing about whether the upload dialog, reopened in edit mode for the same project, still shows the file it was given. It also does not check that the listed file carries today's upload date. Both should be covered so a regression in either is caught.

Today the test submits a modification record with a material file and deletes the local file. It then opens the detail view of "示例二期资产支持票据项目" and reads the fileName column of dgvFileList, asserting that a single entry ends with the material's file name. I want two further checks. The first reopens AddIns.UploadFileForm in FormState.Edit for record 50002 with code "D50002" and reads the filePath column of dgvUpFileList from inside a Replies handler, then closes the dialog. It asserts exactly one entry ending with the material's name, which pins that the dialog reloads its stored files and does not start empty.

The second reads the uploadDate column in the same files callback that already gathers fileName. I declare dates next to listed and assert it equals a single DateTime.Now formatted as yyyyMMdd. That formatting is probably how the stored date is rendered, but I still need to check it. If the test runs across midnight, that comparison could flake, which I accept. The local file is deleted before the dialog reopens, so the reopened row has to come from what was stored, not from disk.